The floor-slab serviceability options class still uses the old "zenlelix" naming for its class name, its constructors, its type override and the constants it references. The rest of the object model is moving to the "csi" prefix. The class needs to follow, so names stay consistent and the code keeps compiling against the renamed base types.

Right now the options class derives from zenlelixObject and takes a zenlelixComponent in both constructors. It overrides zenlelixType() and returns zenlelixConst.ot_SolaioOpzLC from it. The base types, the const holder and the type-query virtual are all being renamed to the csi prefix across the namespace, so if this class is left alone it will no longer compile: the base class, the parameter type and the overridden method would not exist. So I rename the class to csiOpzioniSLSolaio and point it at csiObject, csiComponent and csiConst. The override becomes csiType(). The bodies stay the same, including the init() call in the indexed constructor and the objectName() string "OpzioniSLSolaio".

I'm not adding compatibility aliases or wrapper classes under the old names. That would only keep two vocabularies alive. Any factory, registration table or reflection lookup that refers to the old class name as a string still needs a look. A build plus a check that an instance still reports type ot_SolaioOpzLC is the test.